When an inventory store quantity row is built from a product, or from the inventory stock level view, its Id is filled with the source record's Id. That makes an unsaved row look like an existing store quantity record and mixes product identity with row identity. The group name also lives in a cryptic `Invg` property that sits beside the proper group-name field, so callers and bindings can read the wrong one. I want new rows from these sources to start without an Id, and the group name exposed only through the group-name property.

Right now the constructor taking a Product copies product.Id into Id, and the constructor taking a viewInventoryStockLevel does nothing except copy that view's Id. Id on this view model is meant for the store quantity record itself. ProductId already carries the product link, so copying product.Id into Id gives a fresh, unsaved row the identity of a different entity. Any code that decides between insert and update by a non-zero Id would probably treat it as existing. I'll stop setting Id in both places and leave it at its default. That leaves the stock-level constructor empty. I'm keeping it rather than deleting it, because callers probably still use it.

The Product constructor also takes a parameter named invg and stores it in an Invg string property. The class probably already declares InvGroupName elsewhere, so I'll rename the parameter to invGroupName, assign it to InvGroupName, and remove Invg. I won't keep Invg as an alias. Two properties holding the same value is how the confusion started. While I'm in these constructors and property declarations, I'll move Size1 after Size2 so it matches the order the other fields follow. That move changes only ordering, not values.

Removing Invg breaks every reference to it. I still need to search the project, including XAML bindings and any grid column definitions that bind by string name, since the compiler won't catch those. Callers that pass the group name positionally keep working, but any call that uses the named argument `invg:` has to be updated. Tests should check that a row built from a Product has Id 0, that its ProductId equals the product's ProductId, and that InvGroupName and InvGroupId hold the values passed in. They should also check that a row built from viewInventoryStockLevel has Id 0.